The recent-files tests cover loading the saved list, but they never check how the list changes when a file is opened or saved. That file should move to the top. Duplicates should be collapsed, and the list should stay capped so older entries drop off. The test suite needs to pin this down so the menu doesn't regress.

The existing test builds a ShellFileManager, loads recent files with LoadRecentFiles(null), and checks that only the kept entry survives. It stops there. The path that updates the list when a file is opened or saved is untested. The public open and save commands show dialogs, so a unit test can't drive them headlessly. The list update lives in a private instance method, AddToRecentFilesList. Rather than widening its visibility or adding a seam just for tests, I'll call it through reflection with NonPublic | Instance binding flags. That needs a using for System.Reflection.

The test adds eleven distinct paths, then re-adds the sixth one, "/p/5.icf". It should pin four things. The count stays at 10. "/p/5.icf" moves to the front rather than appearing twice. The next entries are the most recent adds, "/p/10.icf" then "/p/9.icf". The previously kept file has been pushed out of the list. The method name is a string, so a rename would only fail at runtime, which I accept here.